The game-specific providers that register an UpdateEntityCacheSystem for sticky or marked icons each pass a different UpdateEntityCacheMode value. This file uses Add. Sticky icons should be stored in the entity cache the same consistent way everywhere, so that lookups by reel and line find them reliably.

Today this provider builds an UpdateEntityCacheSystem for entities that carry the StickyIconMarker component, runs it at UpdateOrder 502, and passes UpdateEntityCacheMode.Add for both mode arguments. The comment says marked entities go into the cache so that lookups by reel and line find the sticky icon. Sibling providers doing the same job use Append, Store, Create, OnCreate, AddWhenExistAll and others. These are probably leftovers from older enum names and do not match the cache semantics the games now expect. I'm moving all of them to UpdateEntityCacheMode.AddAsEquitable so sticky entities are added alongside whatever is already cached for a position.

Here I only change the two mode arguments. The marker index, the holder, the UpdateOrder and the Register call stay as they are. Several sibling files also need a `using Index = Pulse.Entities.Index` alias. One action call switches to Replace and another fly-helper call changes its arguments. The remaining Add usages elsewhere still need a look. A test should check that a sticky icon at a reel and line can be found in EntityCacheHolder after the system runs, and that the regular icon at that spot is still cached too.